Loading the personal tax data fails when a field's value is blank or whitespace-only: date fields such as RETRELIEFDATESELF throw FormatException, and other conversions likely fail the same way. Blank values should be skipped quietly so one empty field doesn't abort the load.

Right now each name/value pair runs through a chain of fname.ToUpper() branches that call Convert.ToDateTime and other Convert methods on fvalue.Trim(). A whitespace-only value reaches those calls unchanged, so the date branches throw FormatException, as the comment there says. Guarding every branch would mean touching dozens of fields and would be easy to miss for new ones. A single early return when fvalue.Trim() is empty covers them all. I place it after the attributeCount increment, so the count keeps including whitespace-only values as its comment documents. I also place it before the yes/no normalisation step. A null fvalue still throws NullReferenceException, now from Trim rather than ToUpper, so that comment needs updating. I also drop the note that a blank date throws.

One side effect is that text fields no longer receive an empty string. They keep whatever they held before, which probably is fine but needs a look. Tests should check four things: a blank or spaces-only date no longer throws, the target field stays untouched, attributeCount still increments for a whitespace-only value, and null still throws.